The grid code reaches the row bound to a layout item through an opaque accessor named `a`. This makes the header-selector checkbox handling and related paths hard to read and maintain. The bound row should be exposed under a clear, descriptive name that every caller uses.

Today, when a header cell whose column acts as a selector with a header selector is clicked, the handler calls ToggleHeaderCheckState with the result of `wu.a()`. The second path does the same with `wo.a()` once it confirms the layout row is a ColumnHeader row. Other places use the same cryptic pair too. The layout rebuild clears items with `y.a((JanusRow)null)`, group indent items are bound with `item.a(r)`, and group-by-box drawing passes `item.a()` into the style lookup. A reader cannot tell that these are a getter and setter for the item's bound row.

I am replacing the overloaded method pair with a BoundRow property and updating every call site, including both ToggleHeaderCheckState calls here. A wrapper kept alongside the old methods would leave two names for one thing. A cleaner option is to replace the accessor outright, the same way the text renderer's `a()` becomes StringFormat.

Behaviour must not change. Setting null still has to clear the binding. A test should check that clicking a selector header still toggles the check state for the same row, and that group indent items still report their group row.